Two problems show up when several powerups run at once, or when Burt changes form during one. First, when one effect ends, its end sound stops the shared powerup warning, and another effect that is still in its last seconds stays silent, so the player gets no warning. Second, when Burt turns into Big Burt (or back), the point multiplier and jump modifier stay on the old player object. Big Burt's coins don't count double, and the old object keeps the bonus. Every effect should warn right up to its end and should follow whichever player is current.

Right now `Update` computes `warn` each frame and only acts when it differs from the cached `warning`. So the warning sound starts or pauses only on a transition. The sound handler's `PowerupWarning` is shared by all effects. When another effect ends and its end sound stops that source, this effect still has `warn == warning == true` and never starts it again. The player modifiers have a similar problem. They are applied once, at activation, to the `player` captured from `RW_PlayerManager.Player`. They are taken back only at the end, from that same reference. A form change during the effect leaves the new player without the bonus. If the old object survives, as Burt does while Big Burt runs, it keeps the bonus after the effect ends.

For the warning, I'll widen the condition. It should also fire when `warn` is true but `PowerupWarning.isPlaying` is false, so the start branch runs again. Because of short-circuiting, the sound handler is only touched when `warn` holds. Pausing still works, since `warn` is false while `IsPaused`. I could make the end sound stop the warning only when no other effect is warning, but that needs cross-effect bookkeeping. Self-healing per effect is simpler.

For the player, I'll pull the add and take-back logic into one private helper that takes a flag. It keeps the existing null guard for a player destroyed meanwhile, because Unity's overloaded null covers a destroyed Big Burt. Activation and deactivation both call it. In `Update`, when the effect is applied (probably an existing `applied` field) and `player` no longer matches `RW_PlayerManager.Player`, I take the additions back from the old player, switch the reference, and apply them to the new one. The guard also covers a null new player. The jump modifier is reset to 1 on the old player, which matches what deactivation already did.

The test should raise the point multiplier's rank so it outlives the other effects. It should check that the warning plays again one frame after the magnet ends while the droid is still in its last seconds. It should also check that Big Burt's 100-point coin gives double points. When the multiplier ends, both the current player and the saved Burt reference should have a `CurrentPointMultiplierAdd` of 0. Asserting that the log has no errors covers only the run to x 300, before the swap.